`goToGanttActivity` is the only neighbouring command-binding helper that returns a reference `FSharpOption<Msg>`. The helper just above it already returns `FSharpValueOption<Msg>`, and the other handlers here use value options throughout. The Gantt activity navigation should follow the same value-option convention so the bindings stay consistent and can be consumed uniformly.

Today `goToGanttActivity` takes the `object` param and the model/dataset tuple. When the param is an `FSharpValueOption<int>` and `model.modal` equals `ModalDisplay.NoModal`, it maps the id and wraps `Msg.NewGoToGanttActivity(mapped, ActivityFocusBehavior.ZoomToBar)` in `FSharpOption.Some`. Otherwise it returns `FSharpOption.None`. The input is already a value option, and the preceding helper returns `FSharpValueOption<Msg>.ValueNone`. This one is the odd one out, so I'll switch its return type to `FSharpValueOption<Msg>`, using `NewValueSome` and `ValueNone`.

I'm not converting to `Msg.NoOp` the way the find helpers do, because callers probably need to tell "no message" apart from a real message. The guard and the mapping stay exactly as they are. The binding that consumes this function probably expects the old option type, so I still need to check it and update it to take a value option. A test should pin three cases: Some with `ZoomToBar` when no modal is open, ValueNone when a modal is showing, and ValueNone when the param has the wrong type.